Two runtime bugs need fixing. First, form controls are scaled only when both the horizontal and vertical screen factors differ from 1. On a screen where just one axis is scaled, controls keep their design-time size and position, so layouts come out wrong. Scaling should apply whenever either factor differs from 1, with each axis using its own factor. Second, Polygon fails when its y values come from a one-dimensional numeric array such as `Dim py(3) As Number`. Such arrays should work like any others.

In the control-scaling code's constructor (CHtControls), `shouldScale` is set only if both `CRunner.fixX != 1.0` and `CRunner.fixY != 1.0`, and a comment says so outright. A device with fixX of 2 and fixY of 1 therefore skips scaling entirely. The fix is to use an OR instead of an AND. I keep the per-axis application unchanged, on the assumption that it already uses fixX for x and width and fixY for y and height. That is what the expected bounds rely on: a button at 10,10,80,30 should land at 20,10,160,30 when only fixX is 2. I should still check that the scaling path really is per axis rather than uniform.

In the Polygon drawing code, the one-dimensional y branch casts `Arrays[strY].GetAll()` to `string[]` and parses each entry with `double.Parse`. A comment already admits that an array of doubles breaks that cast. I'll read the values through `ArrayVariable.ToDoubleValue` with an index built from `Y1` and `Y1 + counter`. That lets the array's own type handle the conversion, instead of adding a second branch for each element type. Probably the x path already does something similar, and I should confirm that. The min/max tracking of y stays as it is.

For tests, I'll set `CRunner.fixX` to 2, restore it in a `finally`, and assert the button's exact Bounds. I'll also extend the drawing test with a filled yellow triangle. Its points are (150,0), (190,0) and (150,40); the unset array entries default to 0. Sampling pixel (155,5) on the back bitmap checks that the fill reached the right place, and that also proves the numeric array was read without throwing.